Saving an activity node whose digital assistant rule data has no variable mapping fails with a null reference exception instead of saving. Such nodes should save normally, and nodes that do have a mapping should keep getting it filled with the process identity and current input and output variables.

Before the rule data is serialized, the save code unconditionally writes ProcessIdentity, ActivityOutputVariables and ActivityInputVariables onto activityNode.DigitalAssistantRuleData.VariableMapping. When VariableMapping is null, the first assignment throws. The nearby comment says only database exceptions are translated and null references in the node graph surface unchanged, so the caller gets a raw NullReferenceException and the save is aborted. A rule with no mapping is probably a legitimate state, so I want to skip the fill-in rather than fail.

I could create an empty mapping when none exists, but that changes what gets serialized for such nodes and fills data nobody asked for. Guarding the three assignments with a null check keeps nodes without a mapping as they are. DigitalAssistantRuleData and Process are still dereferenced as before. A test should save a node with a null VariableMapping without an exception and check that a node with a mapping still gets its identity and variables set.